The plugin start dialog has two problems. If the phone is rotated after a config is chosen and the dialog has moved on to player selection, the recreated dialog comes back on the player step but has forgotten which config was picked, so the plugin starts with the wrong config or none. For plugins that allow only one player, tapping several players leaves all of them selected even though only one row shows as checked. Tapping the checked player again also drops them. The choice that is sent should match what the user sees on screen.

When the run button is first pressed on the config step, it writes "player" into the `currentMode` argument so that a recreated dialog resumes at player selection. The chosen config lives only in the `_selectedConfig` field, which is lost when the fragment is rebuilt from its arguments. The rebuilt dialog therefore shows the player list with no config. I will store `_selectedConfig` in the arguments at the moment `currentMode` switches to "player", and read it back alongside the other arguments when the dialog is created. Reading it unconditionally is fine: when it was never stored, `GetString` probably returns null, which matches a fresh dialog with nothing chosen. Arguments are already where this dialog keeps its state, so I prefer them to adding saved-instance-state handling for this one field.

The player click handler always toggles the tapped player in `_selectedPlayers`. In single-choice mode the list shows one checked row, but earlier taps stay in the set. Tapping the already-checked player also removes it while the row may still look checked. For `TeamSelectionMode.OnlySingleSelection`, a tap should clear the set and add just that player, and it should never remove anything. Multiple-selection behaviour stays as it is.

The test should rotate by rebuilding the dialog from its arguments after run is pressed. It should then check that the player step appears and that the started plugin gets the right config. For single selection, it should tap one player, then another, then that same player again, and check that only the last one is sent.